The test suites read private fields of game objects for assertions, and each place builds its own reflection lookup with binding flags inline. This makes lines long and noisy and duplicates the same boilerplate. Reading a private field should be a short, consistent one-liner across the test classes.

In OnlineTests the roulette check gets `m_nResultNumber` from the `RoulettePanel` by calling `GetType().GetField` with NonPublic and Instance flags and then `GetValue`, all inline. PlayTests has its own `Get<T>` that does the same against `typeof(BoardController)` on `Ctl`, which needs a `using System.Reflection`. Both classes derive from TestHost, so the plain thing to do is read the field through one shared `Get(object, string)` helper. That helper probably belongs on TestHost and uses the runtime type, so it works for any component.

With that in place the roulette line becomes a cast of `Get(panel, "m_nResultNumber")` to int. PlayTests keeps its typed `Get<T>` as a thin cast over the shared helper and drops the reflection import. I still need to check that the shared helper's lookup flags match the old inline ones, so private instance fields still resolve. I also need to check that a missing field fails clearly and does not give back null. The existing roulette and play tests should pass unchanged, and that confirms the behaviour stays the same.